Unlock achievements this mod registers for survivors show their names and descriptions from mod-invented tokens. In the game's achievements list the text should be the official wording, so CampaignTankBody's achievement reads "Steel Campaign: Land Supremacy" in English, like the game's own achievements.

Right now each registered AchievementDef builds its tokens from "USU_ACHIEVEMENT_" plus the body name in upper case, with "_NAME" and "_DESCRIPTION" appended. Those tokens belong only to this mod. Their text is whatever we supply, not the official wording the game uses for that survivor's achievement. The fix is to take the prefix from SurvivorLocalization.GetOfficialTokenPrefix(body) and append "_ACHIEVEMENT_NAME" and "_ACHIEVEMENT_DESCRIPTION". That way Language resolves the same strings the official achievement would. I'm not copying the text into our own tokens, because the official tokens already exist and any copy would drift from them.

I still need to check that GetOfficialTokenPrefix returns a prefix for every body we handle. I also need to decide what happens for a modded body with no official token: it probably needs a fallback so it doesn't show a raw token. The registration guard on identifier stays as it is. The test should fetch the def whose identifier is "USU_CampaignTankBody_UNLOCK" and assert that its English nameToken resolves to "Steel Campaign: Land Supremacy".